When this activity sends the user back to the login screen, the progress dialog can stay on screen because it is not hidden first. Also, after a hide, a later progress message reuses a dismissed dialog. Leaving should close the dialog, and each new progress display should work properly.

Today ReturnToLoginactivity builds an intent for LoginActivity with SingleTop and ClearTop flags and calls Finish, but it never hides the progress dialog. Its own doc comment points out that it differs from AlarmActivity in this. The hide method detaches the CancelEvent handler, then calls Hide and Dismiss, but it leaves _progresDialog set. ShowProgressDialog only creates a dialog when the field is null. So after a hide, the next call changes the text of the dialog that was already dismissed and detached, and that dialog has no cancel handler anymore.

I call HideProgressDialog at the start of ReturnToLoginactivity, and I set _progresDialog to null after Dismiss. That way a later show builds a fresh dialog with its cancel handler attached. I considered re-attaching the handler on the old instance instead, but a dismissed dialog is not something to revive. I update both doc comments. The other activities that have the same show and hide pattern get the same nulling.

A test should check that leaving the activity leaves no dialog showing, and that a show after a hide creates a new dialog whose cancel still fires the handler. If hide is called twice, it is harmless because of the null check.